Several regularity names are mapped to the wrong master regularity. PowerOf2, NucleusXLayerSelection, LayerOptionSelection and MasterStripFollowsDawSelectionState are treated as per-console. The surfaces (036 and 041) create automatic controls under these names. P5, P6 and P8 also sit in the wrong groups. In the UF1 tile groups, P5 names a DAW, P6 a DAW control MIDI port and P8 a DAW channel. Because of this, lookups and assignments for those surfaces resolve against the wrong kind of regular. Each name should map to the master regularity that matches what the surfaces actually address.

The enum in PRIRORA.NetworkTypes assigns every named regularity to a master regularity: PerConsole, PerAutomatic, UfLayer, PerDawLayer, PerControlledDaw, PerDawControlMidiPort, PerDawChan and others. Today PowerOf2, NucleusXLayerSelection, LayerOptionSelection and MasterStripFollowsDawSelectionState sit under PerConsole. P5 is under UfLayer, P8 under PerDawLayer and P6 under PerControlledDaw. Those placements do not match how 036 and 041 use the names. The consoles build automatic controls under the first four. In the 041 Uf1TileGroups, P5 picks the DAW (CubaseActiveOnDaw, DefaultVSelect per DAW). P6 picks a DAW control MIDI port (GetFirstPortForLayer, and the centre section's TcShuttle, CsMute and Pan). P8 walks DAW channels (VSel, SendActive, HuiTrackActive over the DAW's first channels).

Each entry's master regularity presumably decides the regular range and how functions and controls get paired. A name in the wrong group therefore probably ends up bound with the wrong regular count, or against the wrong parent. I could try to special-case these names where the surfaces' groups are parsed. Fixing the mapping at its source is cleaner, because every consumer reads this table.

The change is a reclassification only. The four selection names move to PerAutomatic, with a comment saying 036 and 041 make their automatic controls under them. P5 moves to PerControlledDaw, P6 to PerDawControlMidiPort and P8 to PerDawChan. A comment next to P5 records the 041 evidence for all three so the reason survives. I need to keep each name declared exactly once, because a duplicate would not compile.

Some related adjustments land alongside this. NumNucleusXTiles drops to 4, because each NucleusX tile drives one of a layer's four DAW MIDI ports. The transport functions "PluginMixer", "Prirora12" and the new "MidiCc" are registered as PerConsole, so the surfaces' group names resolve. The UF1 config functions get built, and a PanAndFaderLevelSetToPlugins toggle is added. The selection adaptor now accepts a selector that has displayed nothing yet. Plugin-mixer FunctionIds pass PerConsole explicitly. Anything that currently assumes PowerOf2 or the selection names are PerConsole still needs a check, and so does anything that iterates P5, P6 or P8 with their old ranges.

A test should fix each moved name's master regularity: the four as PerAutomatic, P5 as PerControlledDaw, P6 as PerDawControlMidiPort and P8 as PerDawChan. Ideally it also loads the 041 UF1 tile groups and the 036 groups and checks that every function and control they name resolves without an assignment error. That would catch a name that was moved but still mismatched.